Notification mappings misbehave whenever they are asked to forward the input event's name. Today the mapping writes that name straight into the sender's own table. A second mapping on the same event then fails, and an event sent with no data at all cannot be forwarded. A mapping with a delay also forwards whatever data arrived last, not the data of the send that started it. Each forward should carry its own copy of the data, and the caller's table should stay untouched. Separately, the "level won, next" analytics ids should read Normal / NoMore instead of embedding the notification names.

In NotificationMapping the incoming hash is stored in the eventData field. When passInputEventName is set, the mapping calls eventData.Add("inputEventName", inputEvent) on that same object. That mutates the caller's table. Hashtable.Add throws when the key already exists, so a second mapping on the same input event fails. A null hash throws before anything is sent. For delays, StartCoroutine("delayedSendMessage") later reads the eventData field, so if another send arrives before the delay ends, the first coroutine forwards the newer data.

The fix is to copy before adding the name: a fresh Hashtable when hash is null, otherwise new Hashtable(hash), and then set the key by indexer rather than Add. I also want to pass the data into the coroutine as an argument, so each delayed send holds its own reference. I considered keeping the field and just guarding Add with ContainsKey. That still mutates the sender and still leaves the delay race, so the copy plus an argument is the honest fix. When passInputEventName is off I keep forwarding the original object, which the delayed test relies on through Assert.Same.

In the test I add a second listener "b2" mapped from "a". I check that both receive inputEventName, that the sent table has no such key afterwards, and that send("a") with no data still forwards. For the delayed mapping with two frames, I send one table, advance a frame, send another, and check that each arrives as the same instance and in order, one frame apart. The updater expectations in the same test move to frames(4), with six general and two specific updates. I still need to confirm that this matches how SpecificUpdater now counts, since that cadence lives elsewhere.

The analytics side changes in AnalyticsCore. The normal and no-more next events should build their ids from LEVEL_WON_NEXT_NORMAL_TAG and LEVEL_WON_NEXT_NOMORE_TAG instead of the GAME_ANALYTICS_* notification names. The GA.events expectation therefore changes to "Design:Level:Next:Normal:3:2" and "Design:Level:Next:NoMore:3:2". The rest of that event list stays as it is.